The text-versus-binary check in the database read and write code for B-rep attribute data is spelled differently from file to file. The poly vertex, loop, face, shell and region data compare the database file type against an IwIO text constant. Other readers and writers use different spellings, and some of those may not line up with the type that `FileType` actually returns. I want every reader and writer to compare against one text-format value on the file-type enum. The project should build, and text and binary files should keep reading and writing the same way.

Each poly attribute data class here (IwPolyVertexData, IwPolyLoopData, IwPolyFaceData, IwPolyShellData and IwPolyRegionData) has a WriteToDB and a ReadFromDB. Each method branches on `dataBase.FileType == IwIO.IW_DB_TEXT`. The text branch writes fields with `OutStreamPtr` or reads them as whitespace tokens. In the readers it starts by reading a primitive index through `ReadNextTextToken`. The other branch handles binary. The logic inside the branches is fine. Only the value that picks the branch is in question.

The root problem is that the text format has several names across the project. Some files compare against `IwDatabaseIO.DatabaseType.iwAscii`, some against `eIwDatabaseFileType.Ascii`, some against `IwFileType.ASCII`, and this file against `IwIO.IW_DB_TEXT`. In the vertex topology reader, `dataBase.FileType` is assigned to a local declared as `IwFileType`, so the property probably returns that enum. If so, comparing it with a constant from another type either fails to compile or only works through a conversion that hides the mismatch. I'd rather settle on `IwFileType.ASCIIFileType` everywhere than keep guessing which spelling a file happens to use.

The code suggests two other routes. One is to keep the old names as aliases on `IwIO`, `IwDatabaseIO` and the other enums and let each file keep its spelling. That keeps four vocabularies alive and invites the same drift again. The other is to copy the vertex reader and store `FileType` in a local before comparing. That is harmless but adds nothing here, since each method reads the property once. I'll keep the direct comparison and only change the right-hand side, so the shape of every method stays the same.

For edge cases, the branch bodies stay exactly as they are. In text mode the readers still consume the leading index token before the fields. IwPolyLoopData still derives `bits2` from `m_closed` before branching, and IwPolyRegionData still writes `m_numPolyShells`, `m_startPolyShell` and `m_bitFlags` on one line. The binary branches are not touched. What I need to confirm is that `ASCIIFileType` means the same format the old constants meant. If `IwFileType` has more members, such as a binary one, no old text constant should now map to something else. I also want to check for an implicit conversion that made the old comparisons compile, because removing it could change behavior.

Beyond this file, the same substitution goes into the other B-rep readers and writers. That covers the vertex, edge, loop, face and region-style data that use `ReadFromDBSMS` as well as `ReadFromDB`. In those, the leading token comes before or after the base fields depending on the method, and that ordering must stay exactly as it is. After the change, `IwIO.IW_DB_TEXT`, `IwDatabaseIO.DatabaseType.iwAscii`, `eIwDatabaseFileType.Ascii` and `IwFileType.ASCII` should have no remaining callers. I'll search for them and either remove them or leave them clearly unused, depending on what else refers to them.

A test should round-trip each poly attribute class through a text database and a binary database and check that every field comes back equal. For the loop, that includes the closed flag. For the region, it includes the shell count, start index and bit flags. It should also check that a text file has the index token where each reader expects it, so a wrong branch shows up as a misread and not a silent pass. A similar round trip for one SMS-style reader would cover the token-ordering paths touched in the other files.